The host-side driver for the game cannot do several things a real player does. It finds objects only by name, so an entry in the recorder's list, which is known by the text it shows (such as "Record 2"), cannot be clicked. It also finds buttons that are scaled away to nothing and presses them anyway, though no finger could. It cannot tap or drag on open screen, for example to close the quick-select strip or swipe the camera. It cannot change the screen size or orientation. The scene dump also leaves out camera zoom, GUI scale and scroll area sizes.

The driver, the command line and the scene dump should cover all of these.

Today `Find` splits the name on '/' and takes the first active object whose name equals the last part. If a path was given, the object must also sit under the named ancestor. `Item` wraps `Find` and requires a `tk2dUIItem`. `Press` and `Slide` then act on whatever that returns. The recorder's list builds one entry per record, and those entries are told apart only by their `tk2dTextMesh` text, so a name lookup cannot reach a particular record. I will also let a match happen when the object is a `tk2dUIItem` with a child text mesh showing exactly that text. The existing name-or-path form keeps working.

The second gap is reachability. The menu hides buttons such as `rideButton` for a locked ride by scaling them to zero, not by deactivating them, so `activeInHierarchy` is still true and `Click` succeeds. A test that a locked ride has no usable ride button needs that click to throw. I am adding a `touched` flag instead of always filtering. Lookups that only read state, such as `Find("gondel")` or `Find("buyPrice")`, must still find collapsed objects, and only finger actions (`Press` via `Item`, and `Slide`) pass it. `Collapsed` walks from the object up through every parent. It treats a zero x or y in any `localScale` as unreachable, because a zero on one axis already leaves nothing to hit. I leave z alone, since flat GUI objects may well have z scale 0. The check is an exact compare with 0, which suits values set to `Vector3.zero`, not animated tiny scales.

For free touches I am adding `Drag(x1, y1, x2, y2, moves)`, in screen pixels from the bottom left. It puts the finger down via `UnityPlayer.Touch` and calls `tk2dUIManager.Instance.TouchDown(null)`, so the UI sees a press on no item and the strip closes. It then steps through `moves` lerped positions and lifts the finger. `Tap` is a drag with zero moves, so the loop does not run and division by zero never happens. `SwipeCamera` now turns the first camera, so it joins the list of behaviours whose transforms move. That probably keeps its rotation out of whatever the dump treats as fixed.

`Resize` replaces the ad hoc orientation flip in the screen tests. Orientation goes first, landscape when width exceeds height, then one step so `ScreenManager` can turn the size. `SetResolution` comes after that, followed by two more steps, so the requested size is the one that finally holds.

`Show` gains the orthographic size for cameras carrying `Camera3DScaling` and the x scale for `ScaleGuiToScreenSize`. For `tk2dUIScrollableArea` it adds the axis, visible length and content length, which is enough to spot a layout that breaks on resize.

Elsewhere, the command-line program needs `tap`, `drag` and `screen` commands. Press, release and click must join the remaining words into one name so "Record 1" works, and a shared number parser keeps the invariant culture. Tests should pin these down:
- clicking "Record 1" replays the first record;
- a click on a zero-scaled `rideButton` or `symetroButton` throws `ArgumentException`;
- `Tap(512, 300)` closes the quick strip;
- after `Resize(768, 1024)` the model camera's orthographic size is rescaled and the quick-select visible length is 320.